The language enum used across the Silverlight screens has several names for the same language. Some screens compare the current language against short forms, others against `Ar` or `EngLtr`. Reading any screen, you cannot tell whether two checks mean the same language, and new code keeps picking whichever spelling it happens to see. I want each language referred to by one clear, fully spelled-out name everywhere it is checked: layout direction, employee names and cost-center names. What each screen displays for Arabic and English users must not change.

In this voucher-cheque screen, five ternaries fill `sp2txtCostCenterName` and `sp2txtCostCenter2Name` through `sp2txtCostCenter5Name` from the last item of `_obsVouchersDCheques2`. Each one compares `_Lng` against `RENVAREXLaneguage.EngLtr` and chooses the `_A` or `_E` name property. Other screens test the same variable against `A`, `Ar` or `E`. The enum therefore carries several spellings for two languages, and nothing at a call site shows that `EngLtr` and `E` stand for the same thing. That is the drift I want to end. I am replacing every spelling with one full-word name per language, `Arabic` and `English`, and this screen's `EngLtr` checks become `English`.

I could keep the old members as aliases with the same underlying values and only add the new names. That breaks nothing, but it leaves the ambiguity in place, and the next screen would copy whatever it finds nearby. Rewriting every call site and then dropping the old members turns any spelling I miss into a compile error, which is the check I want. One risk needs confirming first. The rename preserves behaviour only if `EngLtr` currently has the same value as the member that `CommonValues.Lng` holds for English. If `EngLtr` turns out to be a separate value that is never assigned, the ternaries here always take the `_E` branch today, and switching to `English` would change what English users see. I will check the enum definition and every assignment to `CommonValues.Lng` before treating this as a pure rename.

The pairing in these ternaries also needs a look. When `_Lng` equals the English value, the code shows `Cost_Center_Name_A`. Otherwise it shows `_E`. The comment above the first ternary says this is the opposite of the pairing the search columns use, where `COST_CENTER_NAME_E` sits under the "Name" header. The other screens in this set pick `COST_CENTER_NAME_A` or `EMP_NAME_A_FULL` when the language is Arabic. I am keeping this screen's branch order as it is, so that this stays a rename and does not also change behaviour. Whether the pairing is correct is a separate question I will raise rather than settle here.

Beyond this file, every use of the old members has to move. That covers the `LayoutRoot.FlowDirection` blocks that switch on the two languages, the employee-name lookups, and the cost-center lookups that use `Ar` or `A`. It also covers the enum itself and whatever sets `CommonValues.Lng`. I also need to search for anything that relies on the member names as text, such as `ToString`, `Enum.Parse`, saved settings or query strings. Those would not fail to compile. They would quietly stop matching after the rename.

For tests, I want each affected screen checked under both languages with its displayed output unchanged. For this screen that means all five cost-center name boxes, loaded from the last row of `_obsVouchersDCheques2`, still show the same property per language as before. For the other screens it means the layout flows right to left for Arabic and left to right for English, and the lookup dialogs still fill the name box from the same dictionary key. A clean build with the old members removed shows that no call site was missed.